When a touch-driven spin slows down, the deceleration can push the speed past zero in a single frame, so the object briefly reverses direction before stopping. This shows up on long or irregular frames. The spin should come to rest cleanly without overshooting or flipping direction.

Today, in `RotateOnTouch`, once `touchSpd` is above 0.001 it is reduced by `deaceleration * Time.deltaTime`, and below -0.001 it is increased by the same amount. Otherwise it snaps to zero. The dead band only helps when the step is smaller than the remaining speed. If `deaceleration * Time.deltaTime` is larger than `touchSpd`, for example on a frame hitch or with a high deceleration, the subtraction lands on the other side of zero. The next frame then decelerates from there, and the spin jitters or reverses. The existing comment already promises the value won't flip sign, and the arithmetic doesn't honor that.

I'll use `Mathf.MoveTowards(touchSpd, 0, deaceleration * Time.deltaTime)` in both branches, because it clamps at the target and can never cross zero. I'm keeping the ±0.001 snap as it is. A test should set `touchSpd` small and `deltaTime` large and check that the speed ends at exactly zero, not with a negative value.